When a decorator property wraps another property, changes to the wrapped property do not reach the decorator's listeners. Anyone subscribed to the decorator's Changed event therefore misses updates and shows stale values. The decorator should report every change of the property it wraps as a change of its own, and this should keep working when the wrapped property is replaced.

Today the Decorated property only has a getter that returns m_Decorated. The comment says setting it happens solely through the constructor. Nothing subscribes to m_Decorated.Changed, so a change inside the wrapped property never turns into a RaiseEvent on the decorator. I want one place where the swap happens, so I'll add a private setter. It unhooks RaiseEvent from the old value's Changed, swaps the value with ReplaceAndReferenceCount so the reference counts stay right, and hooks RaiseEvent onto the new value. Keeping it private respects the comment that the interface has no setter. Constructors should then assign through this setter instead of writing m_Decorated directly; I still need to check that each constructor does.

Both the old and the new value can be null, so the unhook and the hook are each guarded. The sibling decorator class gets the same setter. The now-unused using directives for Pointer, Throw, ConvertAssert and similar namespaces go too. A test should check three things. A change on the wrapped property raises the decorator's Changed. After a replacement, the old property no longer triggers it. Setting null does not throw.